The trade import window does not build: the preview grid's column list is passed to `Ui.Grid` in a form it does not accept. Without it, users cannot open the window to preview imported rows before they are accepted into a document.

The window builds its preview with `Ui.Grid`. Right now all eight column descriptors (header, bound property, width) are wrapped in one extra pair of parentheses. That turns them into a single eight-element tuple of tuples instead of separate arguments. `Ui.Grid` probably takes its columns as a params list of (header, property, width) tuples, so the nested tuple matches no overload and the call is rejected. The fix is to drop the outer parentheses so each column tuple is its own argument. I'm not changing `Ui.Grid` to accept a nested tuple, because that would be an odd signature just to fit one call site.

The headers, bindings and widths stay exactly as they are, including the -2 width for "Malzeme", which probably means a proportional column. The height of 260 and the order in which the grid and count are added to `Fields` also stay the same. Other `Ui.Grid` callers may need the same check. A test should construct the window and assert that the preview has eight columns in this order, bound to Row, Name, Quantity, Unit, Price, Tax, Delivery and Error.